The client's Forms screen lists only the forms the business sends from its web platform. The app's own forms, which arrive with the client's profile, never appear there. A client therefore has no place to find them, fill them in, or look back at what they submitted. These forms should appear in the same list, under the same state headers as the others: incomplete, expired or completed, by their status. Tapping one should open its summary once it has been submitted, and otherwise open the wizard to fill it in. The "no forms yet" message should show only when neither kind exists.

Today FormsAdapter takes only a list of APPFormExt. It builds its rows from headers and those items, grouping them through the Groups table by each item's Status string, and leaves out forms of any other state. On tap, it opens AuthWebviewActivity when the form's CanViewForm is true and does nothing otherwise. The app's own forms are APPForm rows kept locally with a FormStatus enum, and the adapter has no path for them at all, so they can't show up.

I'd rather not wrap APPForm in an APPFormExt, since that type represents a server form with a viewer URL. Instead, the adapter will accept an optional List<APPForm> and merge both lists into one list of objects. A small StatusOf helper maps each item to the status strings the groups already use. An APPFormExt keeps its own Status. An APPForm that is Complete maps to "Submitted", one that is Expired maps to "Expired", and anything else maps to "Started". Those strings have to match what the Groups entries contain, and I should check that "Started" really lands in the incomplete group. The title selector also needs to handle three cases: a header string, an APPForm's FormName, and otherwise the ext's FormDescription. The empty check now applies to the merged list rather than only pItems. The parameter defaults to null, so existing callers keep working.

On tap, I'll add a branch for APPForm that calls a new helper, GoToFormSummary. That helper downloads the form data, then opens FormSummaryActivity when the data is complete and FormWizardActivity otherwise. Deciding on fresh server status avoids acting on a stale local status. FormsFragment has to fetch user settings, read the user's APPForms from APPFormService, pass them into the adapter, and show the empty message only when both lists are empty. Supporting this needs a few model changes: APPForm takes CanEditAfterSubmit and StatusEnum from the server data, and BIFormData carries Status.

A test should check three things. First, that a mix of ext and own forms is grouped under the right headers. Second, that an own form with a status outside the three mapped cases still lands in the incomplete group. Third, that tapping an own form goes to the summary path while tapping an ext form still goes to the web view. The detail callback (Detail) may also receive APPForm objects now, so it needs a look to confirm it doesn't cast blindly to APPFormExt.